In the settings canvas, turning on the custom camera in the camera tab does not bring up the camera controls. The inner camera panel is not nested under the camera panel, so its visibility does not follow the tab. The camera controls should appear only within the camera tab, so the camera tab can be used and tested.

The scene builder fills every GameObject field of SettingsManager whose name ends in "Panel" by creating a child of the canvas with Child(field.Name, canvas, false). That loop treats cameraInnerPanel like every other panel, so it becomes a direct, inactive child of the canvas and not a child of cameraPanel. SettingsManager probably toggles cameraInnerPanel from useCustomCameraToggled and switches whole panels per tab. With the inner panel hanging off the canvas, it does not hide when the camera tab is closed. A test that checks activeInHierarchy after the toggle gets an answer that has nothing to do with the camera tab.

I would rather fix the one nesting than special-case the reflection loop. Right after the loop I reparent cameraInnerPanel under cameraPanel, because both exist by then. The new settings test should open tab 4, set useCustomCameraToggle on and assert cameraInnerPanel.activeInHierarchy. Then it should drive the camera input fields and the hold buttons.